The account type list and its display-name switch no longer match the current SiteID enum. The enum now uses the member names YouTube, VKontakte, nicovideo and yandex, and the old spellings (Youtube, Vkontakte, Nicovideo, Yandex) no longer resolve, so the model fails to compile. Account support has to build again and show the same site names to users as before.

AccountType builds SupportedAccountTypes from SiteID values, and its name switch maps each supported site to a user-facing string. Both places still refer to SiteID.Youtube, Vkontakte, Nicovideo and Yandex. The enum members are now YouTube, VKontakte, nicovideo and yandex. The SiteIDExtensions code already switches on SiteID.yandex, and it is being moved to YouTube and VKontakte and its using directive switched from DownloaderCommon to VideoDownloader.Model, so SiteID probably lives there now. The cause is a rename and nothing else, so I only update the member references here. I do not add aliases or rename the enum back, because other code already depends on the new spellings.

The returned strings stay exactly as they are: "Youtube", "VKontakte", "Yandex", "Nicovideo", plus "Facebook" and "Mail.RU" for the two untouched members. Users and any stored settings keyed on these names see nothing different. Any other place that still uses the old member names needs a search, because it will fail to build in the same way. A test should check that each supported account type still maps to its expected display string, and that the list still holds these six sites.